Over RDP, device events never reach the application. The virtual-channel read succeeds, but the poll always reports failure, so button presses, connects and disconnects from the "olyvc" channel are silently dropped. ICA sessions decode the same kind of response correctly. RDP should turn a response into the same events ICA does, including empty-queue handling and rejection of unknown device classes or buttons. Also, when opening the channel fails, the error code in verbose output is unreliable and should reflect the real cause of the failure.

The RDP event poll currently reads a response from the virtual channel and then unconditionally returns false. A comment admits that this happens even after a successful read, so nothing from the channel ever becomes an event. The ICA side already has the decoding logic inline: a content word of zero means an empty queue. Otherwise bits 24 to 31 hold the device class, bits 8 to 23 the button code and bits 0 to 7 the value. Unknown classes or button codes are rejected, and with no button code the value selects Connect or Disconnect.

Rather than copy that block into the RDP file, I'll lift it into a protected static helper on the shared base class, taking the content word, the queued count and the event by ref. ICA then calls it with response.Content and response.Queued, and RDP calls it with values pulled from its raw byte buffer. Bytes 0 to 3 hold the content word, read little-endian through BinaryPrimitives so the result doesn't depend on host byte order, and byte 4 holds the queued count. In verbose mode I'll also hexdump the response using the existing base-class Hexdump. That needs a System using in the base file for Enum. Something still has to guarantee the buffer holds at least five bytes before indexing, and I should check that the earlier read path enforces this.

For the open-failure message, the P/Invoke lacks SetLastError, so calling kernel32 GetLastError afterwards can return a stale value. I'll set SetLastError = true, use Marshal.GetLastWin32Error, and drop the Kernel32 wrapper. Tests should pin down zero content mapping to None, the 0x0F001201 example decoding to DS_7000 FuncA press with the queued byte carried over, an unknown class returning false, and ICA behaviour staying the same.